When the controller is reset from the menu, the scene reloads, but the serial port the simulated device uses (COM3, a link to a pseudo-terminal) probably stays open. That leaks a file descriptor each time. After a reset the port should be let go, so the device can connect again cleanly.

The device test already drives data through COM3 and checks the received text and the log. It never checks what happens to the port afterwards. A reset goes through MenusControl.Reset and reloads the scene. Whatever object holds the serial port is probably destroyed without closing it, so the handle to the pseudo-terminal outlives the scene. The fix probably belongs in the component that owns the port: close it when the component is torn down, rather than relying on the reset path to remember to do it. Any teardown, not only a reset, should then release the port.

To pin this down, the test resolves the COM3 link to its pty target. It counts entries in /proc/self/fd whose link target is that pty. With the device connected it expects exactly one, and after clicking Reset it expects none. That needs System.Linq for the count. The check only works on Linux, which matches how the test already sets up the pty.